The sign-in panel writes its rewarded-ad placement ID as a raw string literal, "21601", in several places. It appears when the ad is shown, when the result message is checked, when the next ad is loaded, and when readiness is checked for powerfulBtn. The main screen and the in-game screen do the same with their own IDs. The placement IDs should come from the SDK's shared slot definitions. That way, changing a placement means editing one place, and a typo cannot silently break the reward flow.

SignInPanel uses the literal "21601" in five spots. OnPowerfulClick passes it to ShowRewardAds. The Ads_RewardShowPlay handler compares parms[0] against it, reloads with LoadRewardAds, and tests it again in the failure condition. AdsInint passes it to IsRewardReady to decide whether powerfulBtn stays interactable. If any one copy drifts from the others, the failure is quiet. A mismatched show and handler ID means the reward never arrives. A mismatched readiness ID leaves the button disabled.

The SDK exposes SdkTools.AdsDefine.SlotIdDefine with rewardId1, rewardId2 and rewardId3. I plan to map MainManager's "21555" to rewardId1, InGame's "21556" to rewardId2, and this panel's "21601" to rewardId3. I prefer referencing those definitions directly over adding a private constant in each class. A local constant would still spread the IDs across three files and would not tie them to the SDK's configuration. I should confirm what rewardId3 is actually set to and that it is a string, because the handler compares it with == against parms[0] as string. I also need to update the doc comments that mention 21601 so they name the slot instead.

The handler's inner test, str != rewardId3, is redundant inside the outer equality check. I'm leaving that logic alone so this stays a pure substitution. A test should confirm three things for this panel. First, showing, the result check, reloading and readiness all use one slot ID. Second, a successful Ads_RewardShowPlay for that slot still reaches the reward path. Third, a result carrying a different slot ID is ignored.